The scale setup in the `ballstatic` component is hard to read. Every branch that picks a uniform scale from the parent's name writes its chained assignment with needless parentheses, in the form `xScale = (yScale = zScale = value)`, and the fallback branch also has uneven spacing before its value. The branches should read as plain chained assignments, with consistent spacing throughout. This matters because the block is long and repetitive, so anyone adding or changing a builder tier has to scan it quickly. The behavior must not change: each parent name still maps to the same scale.

Right now the code compares `transform.parent.name` against a run of builder names, from "Builder110" down to "Builder10", then "FloorBuilder", with a final else. Each branch sets `xScale`, `yScale` and `zScale` to one value and builds `transform.localScale` from them. The values run from .85f up to 1.5f for the numbered builders, 20f for "FloorBuilder" and 1f for the fallback. Every branch wraps the inner part of its chained assignment in parentheses, and the else branch has `=1f` with no space. Nothing is broken. The problem is noise: the parentheses hint at some grouping that matters, and it doesn't.

Assignment in C# is right-associative, so `xScale = yScale = zScale = v` already means `xScale = (yScale = (zScale = v))`. Dropping the outer parentheses changes nothing about the order of evaluation or the stored values. All three fields still end up equal to the literal, and `localScale` is still built from them the same way. I'll normalize the fallback's spacing to `= 1f` so every branch reads alike.

The code itself suggests a bigger refactor, such as a lookup table from parent name to scale, or computing one float and doing a single `localScale` assignment after the chain. I'm not doing that here. A table would change the structure and the order of matching, and I want this to be a pure readability pass that is easy to review. While reading, I notice "Builder70" is tested in two branches. The second one, with 1.2f, can never match, because the first "Builder70" branch is checked earlier. That isn't a formatting question, so it needs its own look to decide which value a Builder70 parent should really get. I'm not touching it in this pass.

Since the semantics don't change, no other code needs updating. Anything that reads `xScale`, `yScale`, `zScale` or the transform's scale afterward sees the same values. A test, if one exists or gets added, should pin down the mapping. For each parent name, including "FloorBuilder" and an unrecognized name, the resulting `localScale` should equal the expected uniform vector, and all three scale fields should equal each other. That guards against a typo creeping in while editing these many near-identical lines.